The event sink helpers for the MX proxy server find their connection points using interface IDs written out as raw byte arrays. These values are unreadable and can silently drift from the event interfaces they are meant to match. Events would then stop arriving. The connection point lookup should always use the IID declared on the matching event interface.

Both event helper classes have an Init method. Each builds a System.Guid from a sixteen-byte literal array and passes it to FindConnectionPoint on the connection point container. Nobody can check these arrays by eye against the interfaces _ILMXProxyServerEvents and _ILMXProxyServerEvents2. If the interface attributes change, or a helper is copied for another interface, the lookup fails at runtime with no compile-time warning, and it is easy to pair the wrong array with the wrong helper.

I can read the GUID straight from the interface type with typeof(...).GUID. That keeps a single source of truth in the interface's Guid attribute, and the compiler checks the type name. Nothing else in Init needs to change: the ref Guid still goes to FindConnectionPoint the same way. I should probably confirm that each event interface carries an explicit Guid attribute, because typeof(...).GUID otherwise returns a generated value. A test should pin down that each helper's IID equals its interface's declared Guid attribute value, and that advising against a live proxy server still gets events for both interfaces.